Code elsewhere refers to members of this document-type enum that it does not declare: Default, No, ANTICIPO_CXC, ANTICIPO_CXP, OTROS_EGRESOS and OTROS_INGRESOS. These references fail to compile. The enum needs those members. Existing numeric values must stay unchanged, because they are probably stored or compared elsewhere.

The enum ends at Parqueadero = 44. Above it are the treasury members: TesoreriaAnticiposCxC, TesoreriaAnticiposCxP, TesoreriaOtrosEgresos at 43, and TesoreriaOtrosIngresos. Callers use six names the enum does not have. Four of them are shorter, upper-case forms of existing treasury members: ANTICIPO_CXC, ANTICIPO_CXP, OTROS_EGRESOS and OTROS_INGRESOS. I make those aliases of the existing members rather than new numbers, so both spellings compare equal. The other two are Default and No, and nothing tells me their values. I give them the next free numbers, 45 and 46, above the highest in use, and note in a comment that the README lists them. I do the same in the other enums that have the same gap.

The aliases have a side effect. Enum.GetName and ToString may return either name for a shared value. Any code that maps names through the Enum(Description) attribute, or iterates with GetValues, probably needs a check. A test should pin the four aliases to their Tesoreria values, check that 45 and 46 are unique, and confirm the existing values are untouched.